The change-order view does not build against the current view-style event arguments. It still reads a changed-views member that no longer exists, and it imports a VaultBase commands namespace that is no longer needed. It should compile again and still repopulate when its own view style changes.

When view styles change, the handler looks up the location's style through ViewStyleManager.GetLocationStyle(context.URI). It calls Populate() if there is no matching style or if the event's collection contains that style. That collection is currently reached through e.ChangedViews. The event arguments probably now expose it as ChangedViewStyles, so the reference breaks the build. The behaviour I want to keep is the same: a null style always repopulates, and otherwise the view repopulates only when its own style is in the changed set. Renaming the member access keeps that logic as it is. Adding a compatibility alias on the event arguments would be the wrong fix.

The using for Connectivity.Application.VaultBase.Commands looks unused here, and the namespace may have moved. I still need to check that nothing in this file resolves through it before I drop it. I should also search the other plug-ins for ChangedViews. A test should confirm that editing an unrelated view style does not trigger a repopulate, and that editing the view's own style does.